In `ApplyConditionalExpr`, the local holding the sender's implemented interfaces is named `ierfaces`. That looks like a typo and makes the subquery-versus-scope branching harder to read. It should get a clear, correctly spelled name, and the method's behavior must not change.

`ApplyConditionalExpr` calls `sender.GetInterfaces()` and stores the result in a local called `ierfaces`. It then checks that array twice. The first check is whether the sender implements `IConditionalExpr<IConditionalExprScope<T>>`, which marks a subquery. The second is whether it implements `IConditionalExprScope<IConditionalExprScope<T>>`, which marks a scope whose token gets wrapped as "AND (...)" after `Helper.LeftLogicalOprTrim`. The name is unclear and probably a misspelling of "interfaces". I'll call it `senderInterfaces`, because it says whose interfaces these are. Plain `interfaces` would be shorter but less specific next to the `sender` parameter.

This is only a rename of a local variable, so both references inside the two conditions have to change with the declaration. No logic, branch order or token formatting changes, and nothing outside the method can see the name. Existing tests of subquery and scope token composition should still pass unchanged. No new test is needed beyond confirming the method still compiles and behaves the same.